The shared configuration-data libraries now expose their types under the SWConfigDataLib and SWConfigDataSharedLib namespaces instead of SelneRioLib and SelneRioSharedLib. The federated principal in RenviLix.Security still imports the old namespaces, so it no longer compiles against the renamed libraries. It needs to build again with no change in behaviour.

The federated principal file imports SelneRioLib.Datamanager, SelneRioSharedLib.Config and SelneRioSharedLib.Exceptions. It also has a static import of SelneRioLib.Datamanager.DataSetSecurity so it can use that type's nested members unqualified. The namespaces are being renamed project-wide, so every one of these references breaks. The type names themselves stay the same, so I only swap the namespace prefix: Datamanager moves to SWConfigDataLib, and Config and Exceptions move to SWConfigDataSharedLib. The class body should need no edits, because the same types still resolve through the same using directives.

I could add namespace aliases or a compatibility shim instead, but that would leave the old names around. The other web service and server files are already being moved to the new names, so matching them keeps things consistent. I still need to search for fully qualified uses such as SelneRioLib.Datamanager.X outside the using blocks, because a few files have them. A clean build is the real check here, because nothing about runtime behaviour changes.